The top speech priority level is called "important", which reads oddly next to the other priority levels and the way people talk about announcements. I'd like it to be named as a plain high priority, with spoken announcements keeping exactly the same emphasis and speed.

Right now the speaking code builds a prompt for each queued item and checks whether `item.Priority` equals `SpeechPriority.Important`. If it does, the phrase gets `PromptEmphasis.Moderate` and `synth.Rate` is set to 2. Otherwise it gets `PromptEmphasis.None` and rate 0. Then `SpeakAsync` is called. Once the enum member is renamed, both comparisons here stop compiling. So I switch them to `SpeechPriority.High` and reword the comment to say "high-priority". The emphasis and rate values stay as they are, so what the listener hears does not change.

I could keep `Important` as an alias that shares the same value. That would leave two names for one level, though, and the goal is a single clear name. A straight rename is cleaner. Every other place that enqueues items with the old member probably needs the same update, and that still needs a look. I should also check whether anything stores or parses the priority by name, such as settings or logs, because a rename would break that. A test should pin down that a high-priority item is spoken at rate 2 with moderate emphasis, and any other priority at rate 0 with no emphasis.